The data-access classes read database rows and fill in the customer id through a patchwork of helper calls. One class uses a separate parse method for each type, another uses a different row-reading method, a third uses yet another. The customer id also comes from two differently named sources depending on the class. That makes the DAOs hard to keep consistent, and it leaves open whether every entity is stamped with the same customer id. I want all DAOs to read columns in one uniform way and to take the customer id from one source. Stored data and loaded values must stay the same.

In this DAO, every mapping block calls a type-specific helper: TryParseInt for ids and counts, TryParseBit for Main_treatment, Started, Finished and Visited, TryParseDateTime for dates, TryParseString for times and notes, TryParseDecimal for Price and Debt, and TryParseGuid for Customer_id. Each call takes the row, a column name and a default. Before an insert or update, the entity's Customer_id is overwritten with DBHelper.GetCustomerId(). Other DAOs do the same jobs under different names: GetDataRowValue, GetDataFromRow, and CheckSDKCustomerId for the customer id. The need is consistency, not a bug in any single mapping.

I will route every column read through one generic DBHelper.GetValue(row, column, default). In every call here, the default already carries the target type: 0 for int, 00M for decimal, DateTime.MinValue, string.Empty and Guid.Empty. Type inference should therefore select the right conversion without casts, and each line keeps its shape with only the method name changed. Every customer-id assignment will go through DBHelper.GetGuidWorkingDirectory(), which the other DAOs are switching to as well, so all entities are stamped from one place. I am not redesigning the mappings into a shared reader or reflection-based mapper. That would also touch entity types and column constants, and the goal is a naming and behaviour unification that is easy to review.

The subtle part is the former TryParseBit columns. They pass 0 as the default, so the generic call resolves to the int version. Whatever GetValue does for int has to cover the value a bit column actually holds, which is probably a boolean or a 0/1 integer depending on the provider. If GetValue only does a direct cast or Convert.ToInt32, a boolean might come back wrong or throw. I still need to check that GetValue handles this the way TryParseBit did.

Guid is the other type that needs a check. If customer_id is stored as text, the generic path must parse the string rather than cast it. For decimals, SQLite may return a double, so conversion rather than unboxing matters. DBNull and missing columns must still yield the default, because the list mappings read joined columns such as treatment_name, supervisor and firstname that may be absent or null. The Toah_id line deliberately reads the same column as Id_of_treatment_of_appointment_history, and I keep that pairing as it is.

Besides this file, the treatment-of-appointment-history DAO and the templates DAO get the same substitution. DBHelper must expose GetValue with conversions at least as tolerant as the old helpers, and GetGuidWorkingDirectory must return the same Guid that GetCustomerId and CheckSDKCustomerId returned. Otherwise existing rows would stop matching the current customer. Once no caller is left, the old helpers can probably be removed, but I need to search the whole project for remaining uses first.

A test should build DataRows with each relevant type and pin the results. Ints, decimals stored as doubles, dates, strings and Guid text should each convert correctly. Bit columns holding true/false and 1/0 should map to 1 and 0. DBNull and absent columns should return the given default. A second test should confirm that insert and update overwrite Customer_id with the value from GetGuidWorkingDirectory, matching what the earlier source produced.